The player's "click Type.Method" command cannot press one particular button when several on screen share a component type, such as the level buttons on the map or the buy buttons in the shop. Their handlers take no argument, and the command always acts on a single active instance. Adding an argument just fails with "no button for …". Tests need to press, say, level 7 or a named shop item by giving that name after the member.

Today the click command looks up a public method by name whose required-parameter count fits whether an argument was given. It invokes that method on `Active(type)`, or statically, then runs the engine loop for `ActionTime`. A parameterless handler such as a level button's `PlayLevel` is rejected as soon as an argument follows it. Even without an argument, it would run on whichever instance `Active` picks. So the argument could carry meaning it has nowhere to go. I don't want to change the handlers to take parameters. Instead, when no method fits and an argument is present, I will look up a public parameterless instance method. I will read the argument as the name of the target GameObject, or of one of its ancestors, so a button can be picked out by its own name or its parent's.

I will search `FindObjectsOfType(type)`, match names up the transform chain, take the first hit, and then clear the argument so the call gets no values. If the method exists but nothing matching is found, the error should say "nothing on screen named … has …" rather than "no button". If no parameterless method exists either, the old "no button" error still applies. Tests should pin down that `BtnLevel2.PlayLevel 7` starts level 7 and that `ButtonBuyItemShop.OnClickMe boosterMove_Coins` buys that item.